In the GoFileRoom drawer-setting code, the three catch blocks name their exception variables ex1, ex2 and ex3. The numbered names add nothing and are inconsistent with the rest of the codebase. They should use ordinary names without changing what the code does.

Today the reflective call that sets the drawer from _drawerId is wrapped in three catch clauses: MissingFieldException, TargetException and AmbiguousMatchException. Each one logs through Logger.Warning and returns. The method then skips the script, and the user carries on by hand in the browser. The variables are called ex1, ex2 and ex3. In C# each catch variable is scoped to its own block, so the numbering is unnecessary, and the same name can be reused in all three.

I could merge the clauses into one catch with an exception filter, since they all behave the same way. That would change the structure rather than just the names, so I'll rename each variable to ex and keep the three blocks and the comment as they are. The same cleanup of unclear local names is going into other integration files. No test should be needed beyond confirming that the code compiles and still logs and returns the same way.